Building an invite entry for the current player fails because the named arguments passed to the InviteList.InviteUserData constructor no longer match its parameter names. Those names now follow the snake_case server fields. This call site needs to compile again and keep filling in the same values.

The method returns a new InviteList.InviteUserData. It fills in the member id, nickname, max area and max stage from manager.ShStatus, and the four equipped items from friendInfo. It passes these as named arguments called memberId, maxArea, maxStage and equipBody and so on. The constructor's parameters are probably now named after the wire fields: member, max_area, max_stage, item_body, item_head, item_accessory1, item_background. Because of that the old names no longer bind. The simplest fix is to rename each named argument to match and leave every value source alone. I can't add back the old camelCase overloads without duplicating the type's surface.

Something has to check that each value still lands in the right parameter. For example, friendInfo.item_accessory1 must go to item_accessory1, and MemberId must go to member. Nickname keeps its name. Other places that construct InviteUserData with the old names probably need the same update, so I'll search for them. A test should build the data for a known status and friend record and assert that each field comes through unchanged.